The grid's enum definitions no longer line up with the names and values the rest of the UltraWebGrid code and its layout serialization expect. Browser detection has no way to express a browser it does not recognise. The `Cursors` and `StyleContext` enums are stale leftovers that clash or go unused and should no longer be declared here. The enums need to match the rest of the grid so it compiles and behaves consistently.

Right now the browser-type enum stops at Net7 = 5, so any code that can't classify a browser has to fall back to one of the named browsers and mislabel it. I'm adding a distinct Unknown value after it. Appending it keeps the existing numeric values stable, which matters if they are persisted or compared as integers. The file also declares `Cursors` and `StyleContext`. These probably duplicate types defined elsewhere in the shared assemblies, or are simply unused. Callers elsewhere are being moved to other enum members, such as NotSet in place of Default for SelectType and HeaderClickAction, and BorderStyle in place of ConnectorStyle. That suggests the type set is being consolidated, not merely renamed locally.

Removing the two enums means every reference to them has to resolve to some other definition or be deleted. That still needs a project-wide look, because an ambiguous or missing `Cursors` would break compilation. Any switch over the browser enum should be checked for how it handles Unknown. A test should confirm the existing browser values keep their numbers and that the project builds with no remaining references to the removed enums.